The data test that gathers the localization keys named in src/ and example/ still looks for `key: "..."` labels. The scenes now pass localized labels as the last argument of Ui.Label(name, parent, "", key), so those keys go unseen. The test should collect label keys written that way, including where one call picks between several key literals, so missing or unused translations are still caught.

CodeKeys reads every .cs file under src and example into one string. It then matches three alternatives: GetText("..."), TutorialStep(n, "...") and `, key: "..."`, and joins the capture groups into key names. The third pattern belongs to the old TextKey-style labels. Scenes now create localized labels with Ui.Label(name, parent, "", key), and the key there is a positional argument, not `key:`. So that pattern probably no longer matches anything, and label keys drop out of the list the test checks against the data.

I drop the third alternative and add a separate pass. It matches `Label(` followed by `, "", ` and then everything up to `);`, and it never crosses a semicolon. From that last-argument text I pull every quoted \w+ literal. That covers a plain literal and also a ternary that chooses between two keys, which one combined regex could not return as several keys. The empty string marks a localized label, so calls with visible text are left out. The lazy match before `, "", ` and the no-semicolon limit keep each match inside one statement. A nested call with its own `)` inside the key expression is still fine, because the match only ends at `);`. The Quest0–12 range stays unchanged. The test should show that every label key in the scenes is both found and present in the data.